On the AMT 8000 PRO, the IP camera keep-alive interval does not work. It always reads as 0, and saving a new value is refused. The AMT 4010 Smart handles the same setting correctly. Users of the 8000 PRO should be able to see the real interval stored on the panel and change it, the same way they can on the Smart panels.

Today IpCamera8000DataSource returns an empty IpCameraConfigurationEntity.Create() from ReadIpCameraConfigurations and false from SaveIpCameraConfigurations. The reason is that none of the 8000 family's camera commands carry the keep-alive interval. The value still lives in the panel EEPROM, though, and IpCameraSmartDataSource already reads and writes it there. I'll have the 8000 source keep an IpCameraSmartDataSource instance and pass both calls through to it. The per-camera operations stay on the 8000 commands. I prefer this to copying the EEPROM access into the 8000 class, because one reader for that location means the two families can't drift apart. I still need to check that the Smart source's memory addressing doesn't depend on model-specific state that the 8000 path sets up differently.

For the test, I'll turn CameraKeepAliveIntervalIsReadAndSaved into a theory over "AMT 4010 Smart" and "AMT 8000 PRO". The SmartPanelWithCameras helper gets a model parameter that defaults to the Smart model, so existing callers keep working. The test should pin the read of 15 from the seeded memory and a successful save of 30 on both models.